The joystick's recentring code hard-codes the 1136x640 reference layout and uses the vague local name `mpPosition`. The reference size should come from the project's shared screen-size definition, so the layout size lives in one place and the recentring stays correct if it changes.

When the pointer goes down, the joystick scales the event position from screen pixels into a 1136x640 reference space. It uses 1136 / (float)Screen.width and 640 / (float)Screen.height, then writes the result to `joyRectTransform.anchoredPosition`. The literals duplicate the reference resolution, which probably also appears elsewhere. The name `mpPosition` does not say that the value is in reference coordinates. This is the same kind of cleanup as replacing skill 3005 with `SkillID.BAZOOKA` and renaming unclear locals in other classes. So I read the sizes from the shared constants and rename the local to `referencePosition`.

The risk is arithmetic. The `(float)` cast on Screen.width currently keeps the division floating-point. If I drop the cast, the shared width and height constants must already be float-typed. If they are ints, 1136 / 2272 truncates to 0 and pins the joystick to the corner. I still need to check how those constants are declared. If there is any doubt, I keep the cast.

A test should check the documented example: on a 2272-wide screen, x=1000 maps to 500. It should also check the y axis the same way, against the 640-high reference.